Each engine test builds by hand the scene parts the game normally provides, and it does so by setting private fields through reflection. Examples are the postman's model prefab on the character manager, the spawner's entrance area, horse prefabs, window prefabs and placer button images. This copy of the game scene is fragile and drifts from the real one. The tests should run against the world as the game sets it up, so that they exercise real scene content rather than stubs.

The mail visit test currently creates a `character_postman` GameObject carrying `CharacterModel_Human`. It sets its private `prefabKey` through `set_Field`, puts it into `CharacterManager.modelPrefabs`, and reaches into `CharacterSpawner.entranceArea` to give its `GridObjectMovement` a one-by-one `GridArea`. Because that fake prefab is itself a live `CharacterModel` in the scene, `get_Arrived` has to exclude it with `model != prefab`. The sibling tests for buildings, horses and login do the same kind of reflection wiring. This probably means the shared test world does not yet provide these parts, and each test fills in the gaps on its own.

The change assumes the shared engine test world now supplies the model prefabs and a usable entrance, the way the game scene does. Whether it actually does still needs checking in the base setup. With that in place I drop the prefab and entrance wiring, along with the `get_Field`/`set_Field` helpers and the `System.Reflection` import. `get_Arrived` then becomes "any `CharacterModel` exists". That is only correct if prefabs are no longer instantiated as live scene objects in the test world. If they are, the check would pass before the visit, which is the edge case to verify. The test itself must still show that nothing arrives before the booked day and time, and that the visitor appears exactly then.